The hand-history watcher misbehaves in two situations. A new player who has not played a hand yet has no HandHistory folder, and update() should simply do nothing then rather than fail. Files with the same name in different subfolders also get mixed up, so real updates can be missed or wrongly reported.

Right now updateRecursive keys watchedFiles by fi.Name, the bare file name. It walks subdirectories, so two files with the same name in different folders share one entry. Each overwrites the other's stored length, which can make a file look changed when it isn't, or hide a real change when the lengths happen to match. Keying by fi.FullName gives each file its own entry. I keep fi.Name in the log message because it reads better there.

update() currently checks only that handHistoryDirectory is non-null before building a DirectoryInfo and recursing. If the path is known but the folder doesn't exist yet, GetFiles would probably throw. The folder is likely missing simply because no hand has been played, so I add a Directory.Exists check and skip quietly, with a short comment saying why. Whatever else reads watchedFiles by key still needs a look, since the keys change. Tests should cover a missing folder, so that nothing is thrown and nothing is parsed. They should also cover same-named files in two subfolders, where each one is tracked on its own.